When a save fails and the code rolls back by deleting the partially written folder and moving the "_bk" backup into its place, a transient IOException during the move leaves the backup unrestored. The retry loop stops early because it already counts the rollback as finished. The backup must be reliably restored so that user data is not left missing.

Right now the rollback loop calls FileUtils.DeleteDirectory on parentFolder, then sets isEnd to true before it checks for the "_bk" directory and calls MoveDirectory. If the move throws an IOException, the catch handles it, but isEnd is already true. So the loop ends and the backup stays under its "_bk" name, while the original folder is already gone. The existing comment describes the intent as retrying, but the ordering defeats it. The delete is also not guarded. A plain reordering, with isEnd set last, would mean that on retry DeleteDirectory runs again against a folder that is already deleted, and that could throw or behave oddly.

So I track deletion separately with a local flag. The delete runs only once, and isEnd becomes true only after the restore succeeds or when no backup exists. The loop keeps its deadline of DateTime.Now plus five seconds, so a persistently locked backup still times out instead of spinning forever. A test should make MoveDirectory fail once and then succeed, and check that the backup ends up at the original path and that the delete happened only once.